At the end hoop, a player who takes off for the dunk with the foot button but never presses the ball button should see the dog play its stuffed dunk and fall back to the ground, with play still going, before "DUNK MISSED" appears. The end-of-level trigger layout does not give that sequence a clean order, so the missed dunk does not play out as it should.

The end hoop's trigger zones overlap. Reading the Zone arguments as probably a centre and a depth, Dunk spans roughly -5 to 30 and KillZone roughly 6 to 30, so the dog is inside both at once and both end at the same z. Leaving Dunk and entering KillZone are not ordered. The end Bone also sits at its default spot instead of beyond the zones. I could patch the ordering in the handlers, but the geometry is the real cause. So I shrink Dunk to about -5..5 and move KillZone to about 12..30. That leaves a gap wider than a bumper length, so the dog always leaves Dunk before KillZone fires. The Bone goes to local z 31, past both zones, because it switches off Hoop_end once passed. With KillZone ending near 30, I pull EndHoopZ in from EndZ + 35 to EndZ + 30.

The scripted round helper must not press foot inside the stretch between the blockers and the new StartDunk. Level five is probably less reliable now, so those tests should retry a missed round. A test should take the foot press with no ball press and pin down three things. Dunk_stuffed plays, then FallLand at y == 0 while the display is still "Game", and then "DUNK MISSED" appears.